The VM service code no longer compiles. Short type names such as VirtualDevice and Cluster can now refer to more than one type, and the call that looks up a moved VM by name no longer matches the inventory service's GetVMStream signature. The build needs to work again with no change in behaviour: VM moves, network adapter discovery and DRS checks on cluster destinations should all act as they do today.

The file uses bare names in a few places. It checks and casts property values as VirtualDevice[] when it scans a VM's devices for VirtualEthernetCard entries. It casts destinationParentCluster to Cluster to read DrsEnabled before it allows a cluster destination. It also calls GetVMStream with three arguments to find the moved VM on the target host. Both the Vim namespace and the inventory types are imported, so the compiler probably can't tell which VirtualDevice or Cluster is meant. GetVMStream probably now needs a fourth argument.

I could add using aliases at the top, as nearby files do for Folder, VimException and others. Here there are only a few references, so I'll qualify them at the point of use: Vim.VirtualDevice for the device array and Types.V1.Inventory.Cluster for the DRS check. That makes the intent plain in each spot. The cast matters most. Only the inventory Cluster has DrsEnabled, and a destination without DRS must still raise the migration-not-supported error. For GetVMStream I'll pass null as the new argument, which I expect keeps the old lookup unchanged, though that still needs a check. Tests should confirm the build passes, that a cluster destination without DRS still throws, that ethernet cards are still found, and that a moved VM is still returned.